The micro-app management host can't be told to restrict itself to cloud-only content. Callers that want cloud-only behaviour have no way to say so at setup. We need an opt-in, set at setup, that restricts the host to cloud content. Existing callers must keep working unchanged.

Today SetupMicroAppManagementHost takes the application, document, browser control, URL, supported host APIs, and an optional closeMicroAppAsync that defaults to true. Nothing in that signature lets a caller ask for cloud-only behaviour. The settings host setup, SetupSettingsHost, is getting the same option. So the need is probably shared across the micro-app hosts, and I want the two signatures to line up.

I'm adding the option as a trailing optional bool that defaults to false, after closeMicroAppAsync. That keeps every existing call site compiling and behaving as it does now. A separate overload or a new setup method would just duplicate the host construction. Named-argument callers are unaffected, and positional callers only pass up to closeMicroAppAsync.

The flag still has to be stored on the host and passed to the bridge or page script; I need to check where it is consumed. Callers that need cloud-only mode have to pass it explicitly. Tests should cover both cases. With the default, the host should behave exactly as it does now. With the option set, the host should expose it to the page.